Two problems in the slideshow/cutscene screen. If the revenant planet has been colonised by a race that has no leader, building the slide text crashes instead of showing the slideshow. Also, the narration clip for the very first slide is not heard: later slides speak, but the opening one stays silent. Text should still build when that race has no leader, and the other revenant-capture placeholders should still be filled. The first slide's narration should play once when the slideshow starts. A slide whose narration is "[none]" must stay silent.

When `Level.galaxy.revenantPlanetColonisedBy` is non-negative, the placeholder code fetches that race and reads `revenantColonisedRace.leader.name`, `leader.governmentType` and `Race.Leader.governmentNames[leader.governmentType]` without any check. The comment above it even says the race must have a leader. That holds for most races, but a leaderless race can probably end up holding the revenant planet, and then this throws. I'll keep the name, proper-name and demonym replacements unconditional and put only the three leader-based replacements behind a `leader != null` check. When they are skipped, the `%revenantcaptureleader%`, `%revenantcapturegovernment%` and `%revenantcaptureempire%` tokens stay in the text as they are. Scripts that use those tokens for leaderless races are a content matter. I'll update the comment to describe the new behaviour instead of the old assumption.

For the narration, the branch that sets `textChirpTotal` when `voiceover` is present only looks at `slideshowNarrationContinuous` for timing. It probably runs each time a slide is set up, while per-slide narration is started elsewhere on a slide change, which never happens for image 0. I'll add a `firstNarrationPlayed` field. When it is false, `whichImage` is 0 and `slideshowNarration[0]` is not "[none]" (case-insensitive, matching the existing check), the block calls `voiceover.Play(slideshowNarration[0], 1f)`. It then sets the flag whatever the outcome, so re-entering this block on later frames or slides never restarts the clip. I'm not adding an extra play call to the slide-advance path, because that could double-play on slides that already narrate.

For edge cases: if `voiceover` is null the flag is never set, which is harmless. If the slideshow object is reused for a second run, the flag stays true, so that case still needs a look. A test should cover text building with a leaderless colonising race, so that it does not throw and the non-leader placeholders are filled. It should also check that the first slide's narration plays exactly once, and that none plays when that slide's narration is "[none]".